The battle AI makes three scoring mistakes. First, when it evaluates a skill that hits several targets, the counterattack penalty from one target carries over and is subtracted again from later targets of the same skill, so multi-target skills look worse than they are. Second, a Blinded AI unit gets a large accuracy bonus where it should get a penalty. Third, the check that simulates a pull or knockback walk can fail to end when moving one space does not change position. The AI should score each target's counter risk on its own, treat blindness as a handicap, and end the simulated walk when it stops making progress.

In the per-target loop for a skill, counterDmgIndicators is declared once per skill. The counter block adds to it and then subtracts it from targetValForSkill, but nothing resets it between targets. The existing comment even says a penalty set on one target is subtracted again from later ones. The cleanest fix is to set it to 0f at the top of the counter branch, right before building baseAttackForCounter. I could move the declaration into the target loop, but the variable may be read elsewhere in that skill's scope, which still needs a look. Resetting it in place is the smallest change. It also means a target that skips the branch (an ally, a skill with stopsCounters, aiHandicap of 9 or more, or an army of one) subtracts nothing, though counterDmgIndicators keeps its leftover value. I'll rewrite the comment to match.

The blindness case is a sign error. When unitData.hasStatus("Blinded", -1) is true, finalAccuracy gets 100 added, when it should have 100 taken away. The accuracy penalty right after it charges 1% of accuracyConstant for each missing point, so a blinded unit should come out heavily penalised. I'll flip it to subtract. The value may now go negative. Whether the penalty math clamps it still needs a look.

In the knockback walk, getAdjacentCoords can return the same space. In that case the loop neither steps nor sets blocked. So distance never shrinks, and the loop may spin or end without a clear result. I'll add an else branch that breaks, so a no-op step ends the walk. The check that follows then sees the distance the unit really travelled, and for a pulling skill that means the move counts as failed. Tests should cover a two-target skill where only the first target counters, whose penalty must not reach the second. They should also check that a blinded unit scores lower than a sighted one, and that a pull at the edge of the field ends the walk.